The PowerPoint interop namespace goes by a different alias in almost every file: PowerP, Scri, COMApow, and Excel's is COMExce in one place. Readers can't tell at a glance which Office library a type comes from. The project should use the clear names PowerPoint and Excel everywhere, with no change in behaviour.

Right now this file imports Microsoft.Office.Interop.PowerPoint as PowerP and uses it in the gsFont overloads for Font and TextRange and in gcaFillChart. Other files use Scri, or COMApow and COMExce, for the same namespaces. Excel in this file already goes by Excel, so calling PowerPoint just PowerPoint gives the file a consistent pair. I could keep a short name like PowerP to save typing, but the full product name is unambiguous and matches the Excel alias.

This is only a rename of a using alias and each qualified use of it, so resolution and behaviour stay the same. I want to update every file that uses one of the old aliases so the names match, though the build does not depend on it, since each using alias applies only to its own file. One point still needs a look: a PowerPoint alias inside namespace WELTERIX must not collide with a type or namespace named PowerPoint under WELTERIX. A clean compile is the real test, since no runtime behaviour changes.